Saving a directory-style layer (clsCapaDir) to XML fails whenever its legend holds symbols. After such a failed save, the target file also stays locked. Saving should succeed with the legend symbols written out, and a failed save should never leave the file open.

Right now the save routine opens a FileStream on eseArchi.NombreCompleto and builds an XmlSerializer for Me.GetType. It serializes, then closes the stream inside the Try. The legend symbols live in MiLeyenda, which is an untyped ArrayList. XmlSerializer only knows the types it can reach statically, so a funGDI.clsSimbolo instance inside the list probably makes Serialize throw. The Catch then returns False without ever reaching Close, and the half-written file stays locked.

I'll declare clsSimbolo to the serializer with XmlInclude on the class itself. That is simpler than passing extraTypes into the XmlSerializer constructor, and it also covers deserialization wherever a serializer for this type is built. The close goes into a Finally with a Nothing check, so it runs on success and on failure, and the check skips it when the FileStream constructor itself throws. It is worth checking whether clsCapa or sibling layers use the same ArrayList pattern. A test should save a layer with symbols and read it back, and should force a serialization failure and confirm the file can then be deleted.